The static class holding the conductor fragmentation routines is named EVX, a name that says nothing about what it does. Comments elsewhere already have to explain "the fragmentation (EVX)". Readers and maintainers want the class to carry a name that states its purpose, so call sites such as the conductor reset logic read plainly. Behaviour must not change.

In this file the conductor and segment loops call EVX.ResetConductorEl in four places. Two of them fire when any of the el_V, el_I or el_J real or imaginary sources is non-zero. The other two sit in the reset pass, which then clears el_J_Re_source and el_J_Im_source. EVX is the partial class that also holds AssignConductorCoords, SwapConductorEl and the overloads of O, which build segments, run the gap step and measure distance between conductors. Its name tells a reader none of that, which is why comments keep adding "(EVX)" as a gloss. I will rename the class declaration to Fragmentation and keep it static and partial. It probably has more partial parts, and every one of them needs the same rename or the build will break.

Every caller moves to the new name: this file, the conductor split and reverse utilities, the segment builders, the overlap pre-check, the recompute path and the gap tests. I also update the comments and doc text that mention EVX, so nothing stale points back to the old name. I am keeping the members as they are, so ResetConductorEl and the O overloads keep their signatures. That keeps the change a pure rename. Nothing new needs testing. The existing FragmentationGapTests, which call Fragmentation.O directly, should compile and pass with only their calls renamed, which confirms that behaviour is the same.